The e-mail and text message settings for tsunamis, volcanoes, tropical cyclones, U.S. severe weather, landslides and fires at U.S. locations can be switched on, but nothing is ever sent for them. Only earthquake reports, NWS weather alerts and tornado texts go out. Each of these hazards should now send a message once per report when it meets the chosen minimum. Also, the NWS alerts are keyed and labelled by an "Updated:" line, while the stored alerts carry an "Issued:" line, so the alert's time is lost. They should use the issue time.

Main_Messages_Send works by message type. For e-mail it sends the earthquake reports and, for each U.S. location, the NWS weather alert through Main_Messages_Send_Email_Weather. For text messages it sends earthquakes and the tornado alerts. The other Notify_Email_* and Notify_Mobile_* flags are never read here, so a user who ticks them gets nothing. Separately, Main_Messages_Get_WeatherAlert pulls the stamp from the "Updated: " line of the alert report, and the tornado text prints "Updated:". The alert text now holds "Issued: " instead, so the sent-history key loses its time part and the text loses its timestamp. I switch both to "Issued:" and fix the comments to match.

The new hazards all keep their data the same way: one string of reports, each ending with "___". That lets one routine serve every hazard instead of a Send_Email_X / Send_Mobile_X pair per hazard. It splits the data, trims each piece, and reads a title, a stamp and a level. A report is sent when its level is at or above a minimum. The sent-history key is the hazard, title and stamp, and I check it against the e-mail or mobile history depending on the type. An e-mail carries the whole report as HTML through Main_Messages_Send_Email_SetFormattingHTML. A text carries the title and stamp, plus images from Main_Messages_Send_Mobile_GetImages, passing -1 because there is no location index. A failed send is not recorded, so the next update retries it.

The level rules should follow what the screens already use. For tsunamis, the title gives warning 3, watch 2, advisory 1, else 0. For volcanoes, the alert level or aviation color code gives red or warning 3, orange or watch 2, and yellow, advisory or a "New Activity" line 1. For tropical cyclones, I take the index of the storm strength in the tropical cyclone minimum combo box, so the level and the setting share one list. An unknown strength gives -1, so it only goes out when the minimum is at or below that. Severe weather is 1 for a tornado watch. Fire is 2 for a NEW status, and 1 when its UPDATED time has no " ago)" suffix.

The stamp is the ISSUED time, falling back to UPDATED. I cut it at " (" so a changing age does not make the key new on every update, and I add the storm strength for cyclones. The title is the first line of the report, or the storm name for a cyclone.

The minimums differ per caller. Global volcano e-mail has no setting, so it uses 1. Landslide uses 0. The U.S. volcano e-mail setting gets +1, probably because its list starts at advisory. The two mobile options have fixed labels: tsunami watches and warnings use 2, and U.S. volcano warnings or red use 3. Fires loop over the U.S. locations, adding the location name to the title. The sent-history prefix separates the global overview, the U.S. overview and a U.S. location.

Tests need the GlobalOverviewTests Update helper made internal, so a notification test can run a served update and then the post-update tasks with only one setting on. The test should pin that the expected messages go out and that a second pass sends nothing new. The tornado text test should assert that its mail contains the "Issued: 3:43 PM CDT 05-20-2019" line.